The RLS2020 settings form tracks which page is shown with bare integers: 0 for detection settings, 3 for the detection-area page, 4 for masking, 5 for save. The same magic numbers are repeated in the constructor, the four navigation button handlers, the page-switching logic and the help-file lookup. This makes the page flow hard to read and easy to break if a page is added or reordered. The page values should be referred to by meaningful names everywhere in the form, with no change in behaviour.

Right now `_showPageNumber` is a plain int. The constructor sets it to 0. The button handlers set it to 0, 3, 4 or 5: `btnDetectionSetting_Click`, `btnDetectionAreaSetting_Click`, `btnMaskingSetting_Click` and `btnExportSave_Click`. Elsewhere, a switch on the same field toggles button checks and map drawing for cases 0 through 5. The help handler maps each of those values to a help file. Drawing code checks for 3 to turn on `ShowInitialArea`. Nothing ties these numbers together, so a reader has to reverse-engineer that 1 and 2 are the second and third detection-setting pages.

I'll use a `SettingPage` enumeration with members in the existing order: DETECT_SETTING1, DETECT_SETTING2, DETECT_SETTING3, DETECTAREA_SETTING1, MASKAREA_SETTING, SAVE. Those names must map to 0–5 exactly, or the switch and help lookups would silently change. I'll keep the field as int and cast at each use rather than retyping it. That keeps the change mechanical, and any other code that stores or compares the field as a number keeps working; I still need to check for such code. In this file that means the initial value and the four button handlers. The switch cases, the `ShowInitialArea` check and the help switch in the other partial-class files need the same treatment. While I'm in there, I'll also name other literals nearby: the masking flag 15, the detect-type strings, the enable/disable cases and the `AutoFunction` check. Each named value has to equal the literal it replaces.

A test should check that each button leaves the expected page number. That is 0 for detection, 3 for the detection area, 4 for masking and 5 for save. It should also check that the help action and button check states for each page are unchanged.